Reading LORs back from the PDT COM server breaks when the repository reports no cone-angle list (or no plane-angle list). The call fails with an exception instead of skipping the intensity table and still reading plane angles and CIE codes. Also, the temporary luminaire is not removed once an earlier step has failed. The three picture-loading paths should also produce valid bitmaps.

In the intensity-values branch, the guard checks lConeAngles.Length and lPlaneAngles.Length. When the COM list call hands back nothing, the array is null and that check throws a NullReferenceException. So an undefined cone list aborts the whole fill. I'll add null checks in front of the length tests, so the intensity block is simply skipped and the rest still runs. The test should pin that down: it sets the repository's cone list to null, then expects FillLORsPdtCom to return 0, the second plane angle to be π, and CIE code entry 4 to be 0.65.

At the end of the method, RemoveLuminaireFromPdtCom runs only when lErrorCode is still 0. After any failure the temporary luminaire stays behind in the repository. I want removal to happen every time. The first error should still win, so I'll call it unconditionally and take its result only when nothing failed earlier. The picture readers have their own bug: each writes the bytes into a MemoryStream and then builds a Bitmap from it while the position is still at the end, so the Bitmap constructor has no image data left to read. Resetting Position to 0 before the conversion fixes all three spots.